When the shadow-copy demo copies a file out of the snapshot, it ignores whether the copy actually succeeded. If the destination folder is missing or the copy fails for some other reason, the demo still carries on as though the file had been backed up. Users are left with no backup and no error. A failed copy should be reported as a failure and should not end with the usual completion message. A test should cover this.

Right now the demo calls CopyFileEx with the snapshot path and the destination path and throws away the return value. A zero return means the copy failed, but the code keeps going and probably prints "Done !" afterwards. The fix in the main code is to check for zero and throw a Win32Exception, so the last Win32 error comes through as the message. I'm not making it a console warning because the rest of the routine shouldn't go on as if the backup had worked. The exception probably also takes the existing cleanup path, but I still need to check how PerformVSSCopy handles it.

The test helper always creates a "copy" folder and reads the result from it, and that read throws if no file is there. I'll give it an optional destination name that defaults to "copy". It will still create "copy" but will point sDestFolder at the name passed in, so passing "missing" aims the copy at a folder that doesn't exist. After the run it should set aCopy to null when the file is absent instead of throwing. The new test should check three things: aCopy is null, "Copying file using API Routines." was printed, and "Done !" was not. This shows the copy was attempted and the demo didn't report success. The existing tests keep the default and should behave as before.